The judging code and its neighbours are full of bare numbers whose meaning you have to guess. Examples are the miss window written as 0.550000011920929, a skill result built from integers 3, 4 and 5 and cast to a judgement, a hero-skill table indexed with a literal 4, a level check against 2, and CSV tables picked by 6 through 9. I want these written in terms of the game's own named values, so that a reader can see what each one means. Behaviour must stay exactly as it is today: the same judgements, the same miss window, the same audio choice and the same experience values.

Today the 乖乖 skill branch reads the skill's `Parameter` string from `heroSkillmodel[4]` and checks its first letter. E or e sets an int `score` to 5, C or c sets it to 4, and G or g sets it to 3. Any other letter leaves it at 0, and an empty string throws on `name[0]`. Every timing branch then returns `(RhythmEvaluate)score`, as does the fall-through. So while the skill is active, timing has no effect. Separately, `isMiss` and `getMissTime` both use the long literal 0.550000011920929. That is just 0.55 as a float, shown to double precision.

None of this is wrong, but it is hard to read. The `RhythmEvaluate` doc comment says NoEvaluate is 0 and Good, Cool and Excellent are 3, 4 and 5. So I can hold a `RhythmEvaluate` directly, start it at `NoEvaluate`, and assign `Good`, `Cool` or `Excellent`. The values match the old ints, so the casts go away with no change in outcome. Because the cast disappears, the enum comment should no longer say that a skill casts those numbers. For the skill table index I use `(int)CharacterType.Chara_guanggui`, which ties the row to the character the branch already tests for. That only preserves behaviour if that member is 4, and I still need to confirm that in the enum. For the miss window I write `0.55f` rather than a double 0.55. A double 0.55 would be a slightly different number from what runs today. The float literal says what was meant and probably keeps the same threshold. The `isMiss` comparison becomes float against float, which I would check at the boundary.

The same cleanup extends to nearby files. The easy-audio check compares `getLevel()` against `MusicLevel.Upper_level` instead of casting to int and comparing with 2. The experience lookups pass `(int)CSVType.CSV_Play_result_*` instead of 6, 7, 8 and 9. Both need the enum values confirmed to match the old literals. I leave the empty-parameter throw and the timing-independent returns as they are, since this is a readability change only.

A test should pin several cases. Parameters starting with E, e, C, c, G and g yield Excellent, Cool and Good. Any other leading letter yields NoEvaluate. A hit just inside and just outside 0.55 seconds is judged the same as before. The level and CSV selections should also pick the same file and table as before.